In the Gota script, the field holding the scene's GameController object is named `color`. That reads as if it were a Color value, and it sits next to `targetColor` and the `color` property that it reads from Control. This makes the drop's colour logic hard to follow. The field should get a name that says what it holds, with no change in behaviour.

Right now Gota keeps a private GameObject called `color`. Start fills it with FindGameObjectWithTag("GameController"). Later the colour lookup calls `color.GetComponent<Control>().color`. So one expression has a GameObject named color and a Control field also named color. Add `targetColor` next to them and a reader can't easily tell which "color" is the object and which is the value. The Spanish comment above the fields also says that "en el color" you capture the controller component, which repeats the confusion. I'm renaming the field to `controlador`, to match the tag and the Control component it is used for. The comment gets updated to match.

The field is private, so nothing outside this class can refer to it. Only Start and the lookup method need the new name. Control's own `color` field keeps its name, because it really is a colour. Behaviour stays the same. The lookup still runs twice per frame and still fails if no tagged object exists or the object lacks Control. Fixing that is separate work. No new test is needed beyond checking that it compiles and drops still change colour.